When a chat-type question is opened from a list today, it lands in the question carousel, where it does not belong, and chat questions also show up as carousel pages. Chats should open straight onto their comments page, and the carousel should hold only ordinary questions.

OpenQuestionAsync branches on the kind of question. Media-News opens its article and quiz questions go to HandleQuiz. Everything else falls through to QuestionCarouselPage. That page gets a list made from the given questions, dropping nulls, anything with a QuizRoundID and Media-News. So a question whose QuestionType marks it as a chat gets swiped through like a poll, even though its content is the conversation. I will add a branch before the final else that matches QuestionType containing "Chat" and pushes QuestionCommentsPage with q.ID modally, the same way the other pages are pushed. I use a contains check with null-conditional access because there are probably several chat variants, and QuestionType can be null.

The carousel filter needs the same exclusion. Otherwise an ordinary question could still let the user swipe onto a chat. The doc comment should also name the new case. A test should open a chat question and land on its comments. It should also open a normal question and check that no chat appears among the carousel pages.